The client station's account tree must keep building folders and filtering accounts after the client-information service changes the collection type it returns for a client's accounts. Grouping, text filtering and the All/null group behaviour should stay exactly as they are today.

Both methods take the result of _clientInformation.GetAccounts(client.ClientId) into a var, so the local's static type is whatever that call returns. In the filtering method the local is then reassigned from accounts.Where(a => AllowByTextFilter(a, txtFilter)).ToList(). That only compiles while the return type can hold a List<Account>. With the service's return type changing, probably to something more concrete, that reassignment breaks. The grouping method has no reassignment, but I want both call sites to read the same way.

I will declare the local as IEnumerable<Account> in both places. I prefer this to adding a ToList() at the call site or casting, because that would copy data or tie these controls to the service's concrete type for no gain. The grouping and group-narrowing code only needs sequence operations, so nothing else here has to change. I still need to check any later uses of accounts in these methods that might rely on list members such as Count. Tests should pin down grouping with one versus two or more groups, the forced-folder case, and text filtering with an empty and a non-empty filter. They should also confirm that the All group and a null group still keep every account.